Deconstruction on the client follows its own rules. The deconstructor tier check only fires when the required level is exactly 2, so higher requirements are never enforced. Objects with an inventory can never be removed while non-empty, even when canDeconstructIfContainerNotEmpty allows it. Deconstruction should follow the same rules as the server, and the "inventory not empty" case should show its proper message.

Today the tier gate tests levelRequiredToDeconstruct == 2 together with GetDeconstructorLevel() < 2. Any other required tier is ignored, so a player with a low-tier deconstructor can remove objects that need a higher one. I'll compare the player's level directly against levelRequiredToDeconstruct, so any requirement above the equipment level blocks. I'm keeping the single "UI_Deconstruct_chip2_required" text because there is only one message for this. A requirement of 0 or 1 stays non-blocking for anyone whose level meets it.

In the InventoryAssociated callback, a non-empty inventory always blocks and shows DeconstructStatus.SomethingInside, and canDeconstructIfContainerNotEmpty is never consulted. The check should only block when that flag is false, which is what the server does. The status should be DeconstructStatus.InventoryNotEmpty. That changes the cursor text for a full container to "Empty the inventory first", so the container test's expected text has to change to match. Tests should pin down three things: a full container is refused with that text, an object with the flag set comes down even when full, and a tier-3 requirement blocks a lower deconstructor.